The OBW measurement still refers to UnitsType.Hertz, but the units enumeration now uses short symbol names such as Hz, W, V and dBm. The OBW code needs to use those names so it builds again. The waveform's X axis and the RBW adjustment messages should still show hertz.

The OBW measurement uses UnitsType.Hertz in three places. The constructor calls m_waveform.SetXUnits with it. Two RBW paths build a message by appending UnitsType.Hertz.ToString() to the two parts returned by Parameters.RBW.ToStrings. The first is the requested-RBW adjustment in setup. The second is the helper that sets additionalMessage. The enumeration now uses symbol-style members, so Hertz has to become Hz. Other measurements need the same rename, for example Spurious, PulseAnalysis and ACPR. One specan cell still uses UnitsType.Frequency and should also move to Hz.

I'll keep this file to a straight rename. The message text still uses ToString() on the enum value, so its unit suffix now comes from the member name Hz. That is probably what users expect, but whoever owns these messages should check it. I can't tell whether other enum changes, such as Watts, DitherControl or FrequencyRangeSelection, reach into OBW, so the file still needs a build check. A test should pin down that the waveform's X units are hertz. It should also pin down that an out-of-range RBW produces a message ending in Hz.